Reading a message from the AC connection allocates two buffers for the header and two for the body. Each read goes into a scratch array, then a loop copies it byte by byte into a second array of the same size. This is wasteful and harder to read than it needs to be. Messages should be read straight into their final buffers, with the same behaviour as today. Separately, the connection-closed log line should stop calling ToString on a value that is already a string.

In ReadMessageFromACS, the code allocates receiveBuffer of HeaderSize and fills it with ReceiveAll. It then allocates headerBuffer of the same size and copies every byte across before building the Header. The body path repeats this with hr.ContentSize when ContentSize is greater than zero. Since both arrays are always the same length and the copy is a straight index-for-index loop, the intermediate array does nothing. I can hand headerBuffer and bodyBuffer to ReceiveAll directly. I keep the sizes and order of the reads, the header signature check that skips the body, and the null bodyBuffer for a zero-length body, which Message handles as before.

I could replace the loops with Array.Copy or Buffer.BlockCopy, but that still keeps a pointless second allocation, so reading in place is cleaner. In the catch that logs "AC Connection Closed", ex.Message is already a string, so the ToString call goes. A test should feed a known header plus body through the socket and check that the parsed Header and body bytes match. It should also check that a zero ContentSize still gives a null body buffer.